During photo time, the notes that are actually played can come from a different random pick than the one used to count the total notes at setup. The total can then disagree with the notes the player faces, which can throw off progress or score. Each category's note pattern should be chosen once, and that same choice should drive both the count and the playback.

Right now the setup code loops over photoTimeNote and calls elem.Value.GetRandom() to look up a PhotoTimeNotePrototype in Def.singleModeDefinition.photoTimeNote. It adds noteInfo.note.Count into totalNoteCnt. The playback coroutine later loops over the same photoTimeNote and calls GetRandom() again. So unless a category holds only one entry, it can land on a different prototype with a different number of notes. The totalNoteCnt computed up front then has nothing to do with what PlayNotes plays, and anything derived from it, probably scoring against photoTimeScore, goes wrong.

I'll make the first pass the only place that picks. Each chosen prototype gets stored in a member list, cleared before the loop. Playback walks that list with its own index in the same order. Another option is reseeding or keeping the random state so the second GetRandom repeats the first. That is fragile, and it also would shift the pose selection, since UnityEngine.Random.Range for photoTimeAni is called inside the playback loop. Storing the picks is direct, and the pose choice stays random as before. The approach relies on photoTimeNote being iterated in the same order both times and not changing in between, which I should confirm. A test should check that the total count equals the sum of note counts passed to PlayNotes when categories have several candidates.